In the material file parser, the code that turns a roughness value ("Pr") into smoothness stores the result in a local called `s2`, which says nothing about what it holds. Please rename it so the code is easier to read, with no change in behaviour.

In the branch that handles the roughness entry, the parser reads `p[1]` into `rough` using the invariant culture. It computes `Mathf.Clamp01((1f - rough) * 0.65f)` and writes that value to `_Smoothness` and `_Glossiness`, but only on properties the current material actually has. The value lives in a local named `s2`. The name hints at a second copy of something and hides that this is the smoothness value given to both shader properties. The existing comment works through an example: "Pr 0.2" gives 0.52.

I am renaming `s2` to `smoothness` and changing nothing else. The formula, the clamp, the `HasProperty` checks and the comment stay the same. The local's scope is this one block, so nothing outside it has to change. I still need to check that no other `smoothness` variable in the enclosing method would collide with the new name.

This is a rename only, so no new test is needed. If a test exists for this path, it should still find both properties set to 0.52 when the input is "Pr 0.2".